The mRNA machine's Place operation cannot run. It relies on pieces that are not available to the mRNA machine: cancelling the camera work of a pick, the machine model, a step log, finding the gripper name from an arm's axis set, and stopping the axes when Stop comes in during a Place. Place needs to work end to end. It should refuse an empty gripper, release the tube at the place point, and halt cleanly on Stop.

The pick and place code on MachinemRNA refers to a camera cancellation source and a camera routine, a machine model used to pick the Place text variant for Matrix32, a step log, a lookup from an axis set to its gripper name, and a watcher that runs beside Place. It also calls an Abs on floats when it compares distances. None of these exist on the class yet, so I am adding them in small partial-class blocks next to the existing code rather than reworking Place itself. The mRNA machine has no camera, so goRun only writes a trace line, and its token source is a plain field that the pick can cancel. machineModel just returns Model, and the gripper name comes from axisSet.GripperName. The step log formats "step detail" and writes it to Trace. AutoCheckPlateHaveObject waits on the token in 50 ms slices. When currentInterruptCammand becomes Stop it calls StopMoveAll on the axes, and the null-conditional covers the case where there is no axes component. Then it returns. It also ends when the source is cancelled, so the watcher cannot outlive Place.

The base class needs WaitForLoadDoorOpening, along with other helpers, and a using alias resolves ModelType. A test should home the machine and then check two cases. With the gripper not holding, Place must report "There is no tube in transport lower grippers!". With the gripper holding, Place must succeed, leave the gripper released, and put AX0:1 at 300 and AZ0:1 at 10.